When a message receiver closes itself from inside its OnMessage handler, and it is the last receiver, device-change notifications stop arriving for good. Later receivers never see another device change. Closing from inside a handler should be allowed, and notifications should keep working for receivers opened afterwards.

The broadcaster's Broadcast walks FReceivers under FReceiversCS and posts to each receiver. A Normal receiver's handler runs on the broadcaster thread, inside that walk. If the handler calls Close, the receiver list changes during the foreach over that same list. If that was the last receiver, dropping the last reference disposes the broadcaster. Dispose posts WM_CLOSE and then calls FThread.Join(), which is the current thread waiting on itself. That deadlocks the broadcaster, and the next broadcaster can never start up properly.

I'll walk a copy of the list with ToArray() so that unsubscribing mid-loop is harmless. In Dispose I'll skip the Join when FThread is the current thread. The posted WM_CLOSE then runs once WndProc returns and the loop ends by itself. Posting rather than sending WM_CLOSE is what makes this work. The test should close the last receiver from inside OnMessage, check that Close returns 0, and then check that a fresh plug event is still reported as Arrived.